When the default ForeColor is resolved for a tab, the VisualStudio-style check reads the style from the tab's own TabInfo property, not from the tab info the appearance code is already working with. The GrayText-versus-ControlText decision should follow that same tab info, so the colour stays consistent with the rest of the resolution.

Inside the ForeColor branch, the code fetches this.TabInfo into a local ti, then checks whether its Settings.TabStyleResolved is VisualStudio and whether the tab is not selected. The enclosing method probably already has a tabInfo in scope, as a parameter or an earlier local, and uses it for the rest of the resolution. So this one branch can look at a different tab info object from everything around it, or at null. I will drop the extra local and test tabInfo directly. That is simpler than keeping two sources and reconciling them.

The selection test stays on this.IsSelected, as the comment says. A caller that passes Selected in tabState for a tab that is not TabInfo.SelectedTab still gets GrayText. When tabInfo is null, the code falls through to ControlText. A test should cover a VisualStudio-style unselected tab with no explicit ForeColor and expect GrayText. A second test should cover the null case and expect ControlText.